Online map tiles have no test that covers the real download path. Worse, when a tile download fails, a partial or empty file can be left at the cache path, and later loads treat it as a cached tile, so the tile never recovers. A failed download should leave nothing in the cache. Fetching from the provider URL, reading from cache without another request, and handling a missing tile should all be pinned down by a test.

In TileManager, caching a tile calls webClient.DownloadFileTaskAsync(url, path). On an exception it logs through diagnostics.MapDiagnostics and returns false. The existing comment admits that a partial file may be left at path, and the File.Exists check earlier in the method would then treat that file as cached. So a single 404 or a dropped connection could leave a broken tile on disk permanently. The simplest fix is to call File.Delete(path) in the catch block before returning false, and to update the comment to say so. File.Delete does not throw when the file is missing, so the case where nothing was written is fine. I could download to a temporary name and rename on success, but that adds more moving parts than the catch path needs.

To test this against a real HTTP server I want to reuse the LocalHttpServer from the cloud tests. Its response only carries a string Body that is encoded as UTF-8, which cannot hold PNG bytes. I will add a BodyBytes field and write it in preference to Body when it is set. Existing callers keep their behaviour.

The test should build a provider whose URL template points at the local server and load tile 17000/11000 at zoom 15. It should check that the decoded bitmap is the 8-pixel image and that exactly one request went to the path /15/17000/11000.png, which confirms the order of the substituted ZOOM, X and Y. It should also check that the local file exists, that a second load adds no request, and that a tile the server answers with 404 gives null and leaves no file.